Several files call LiveCache.InvalidateCache by its bare name, but the project also has namespaces named LiveCache, such as Quest.Toad.SqlServer.LiveCache. The calls should clearly bind to the cache class in Quest.Toad.Cache, and stale using directives should go, with cache-invalidation behaviour unchanged.

After writing a new description, this file looks up the extended-properties TRL location and calls LiveCache.InvalidateCache on it with false, so the cached list is dropped and read again next time. Lookup of the bare name LiveCache walks the enclosing namespaces before the file's using directives. From inside Quest.Toad.SqlServer.Trl.Tables, it probably finds the Quest.Toad.SqlServer.LiveCache namespace first, which makes the call depend on which namespaces happen to exist. The file also carries using directives it does not seem to need: Common.Icons, DbgSchema, Tools and Doe.Editors. Each one adds more names that could clash.

I will write the full name Quest.Toad.Cache.LiveCache at each call rather than adding a using alias. That keeps every call site self-describing, and I will do the same in the other files that call it. The arguments stay exactly as they are, including the false flag here, so behaviour does not change. I still need to check that dropping each using leaves no unresolved names. The main check is that the project builds cleanly. A test should also confirm that changing a table description still makes the next read return the new text.